In the A* test scene, tiles are all copies of one tile prefab, and they do not keep colours of their own. The start tile should show green, the target red, unreachable tiles blue and free tiles white. Pressing the Go button should then mark the found path in yellow while the start stays green. Today the grid does not read that way, so the scene is no use for checking what the pathfinder chose.

The scene is a TileGrid. It copies tilePrefab into gridWidth by gridHeight tiles, named like "Tile(x, y)", and each has a TestTile and a renderer. My guess is that the copies end up sharing the prefab's one Material. If they do, any colour written to one tile's material shows on every tile, and the last write wins. I need to check how the tiles are created and coloured. The fix should give each tile its own material before it gets its first colour, so that the start, target, wall and free colours stay separate.

Colouring the path on Go has to work with that. Every tile on the path turns yellow, and that includes the target. The start tile keeps its green. In the test layout the wall sits at x = 2 for y from 0 to 3 with the top row open, so the only route from (0, 0) to (4, 0) passes through (2, 4). That makes (2, 4) a reliable tile to check for yellow.

The test builds the scene by hand. It sets the prefab with a Standard-shader MeshRenderer, a 5 by 5 grid, targetX 4 and the four wall positions, then runs one frame. It checks that (0, 0) is green, (4, 0) red, (2, 0) blue and (2, 4) white. If any two of these matched, that would catch a shared material. After pressing "Go" it checks that (2, 4) and (4, 0) are yellow and (0, 0) is still green.